The tag list view models set a freshly read tag's colour to the literal 6 in several places. Wherever a tag is read again in a cycle, the code also sets RSSI, read counts and sometimes frequency. That 6 means "full colour", the start of the fade that DecrementColorValue applies on each cycle without a read. The meaning lives only in a comment and in repeated magic numbers. The full-colour level should be defined once, next to the tag type, so every read path uses the same value and a future change to the fade range cannot miss one of them.

In this view model, each read handler checks ReadThisCycle on the matching tag entry. When the flag is not yet set, the handler sets it, writes ColorValue = 6, copies tag.ubRSSI into RSSI and increments the read count. Some handlers also store the frequency divided by 1000. The same literal appears in another view model next to a comment saying 6 is full colour and that DecrementColorValue lowers it on each cycle without a read. The number is therefore an implicit contract with the fading logic in TagClass. If someone changes the fade depth there, these scattered assignments silently go out of step.

I want the value owned by TagClass as a named constant, TagClass.MaxColorValue, and every assignment here points at it. I'm choosing a constant over a method such as ResetColor on the entry because the existing code assigns the property directly in each branch, and swapping in a constant keeps the behaviour and the surrounding logic untouched. The constant must equal 6, so the initial brightness and the number of fade steps stay the same. I also need to check that DecrementColorValue and any colour converter in the views compare against the same upper bound. If they still use a literal, they should use the constant as well.

This file has five such assignments across the different read paths, and the other view model has one more. All of them need to change together. A test should pin that a tag read after fading returns to TagClass.MaxColorValue and that this value is 6. It should also pin that repeated decrements from that value reach the floor in the same number of cycles as before.